The world explorer component gives no way to configure the explorer's display options. Users cannot choose whether properties apply as soon as they are edited, whether methods are listed before properties, or whether items are sorted by name. These should be settable on the component and take effect whenever the explorer is shown.

WorldExplorerComponent currently holds only TargetGameObject. When it is toggled on, it calls WorldExplorer.AddTo with the SwfComponent, the debug menu stack and that target, and configures nothing else. The explorer itself is gaining AutoSetPropertiesOnChange, ShowMethodsBeforeProperties and OrderAlphabetically. The component has to expose matching properties so users can set them where they already set the target.

The stats component forwards its options straight to Stats.Instance. I am not doing that here, because WorldExplorer.Destroy can throw the instance away and the next access builds a fresh one. So the component stores the values itself and pushes them onto WorldExplorer.Instance right after AddTo, each time the explorer is shown. That way a rebuilt explorer still gets them. OrderAlphabetically defaults to true on both sides, which probably keeps the old name ordering for anyone who never touches it. A test should show the explorer with non-default values, destroy it, show it again, and check that the new instance carries the component's values.